The Playoffs screen cannot be shown while the Play screen is hidden. When the scene is built, an object is placed under the screen whose name is the longest prefix of its own name. That rule is also applied to screens, so "Playoffs" ends up inside "Play", and hiding Play hides Playoffs with it. Every top-level screen should be a root object that shows and hides on its own. Sub-sections such as the championship and non-championship playoff views, and the game-over share area, should stay nested under their screen so that hiding the screen still hides them.

In `Scene`, the setup code calls `Make` for every entry in `Screens`. `Make` picks a parent by searching `Screens` for the longest name, other than the object's own, that begins the object's name. The search does not care whether the object is itself a screen. "Playoffs" begins with "Play", so the Playoffs screen is parented to the Play screen. When the game hides Play, Playoffs goes with it, because a child of an inactive object is inactive too. The same rule puts "PlayoffsNonChampionship" and "PlayoffsChampionship" under "Playoffs", and "GameOverShare" under "GameOver". For those three that nesting is correct, because they are parts of a screen and not screens of their own.

So the list is mixing two kinds of thing. I want to split it. `Screens` keeps only true top-level screens. A second list, `Parts`, holds the three sub-sections. They still need to be created and still need to serve as parent candidates. "GameOverShareTwitter" and "GameOverShareFacebook" must keep landing under "GameOverShare", not under "GameOver". For that reason the setup loop and the parent search both run over `Screens.Concat(Parts)`. The parent rule then gets a guard: if the name is in `Screens`, it has no parent. A part is not in `Screens`, so it still finds its longest-prefix screen, which gives "Playoffs" and "GameOver" as before.

I considered special-casing only the Play/Playoffs pair, either by adding an exclusion or by renaming a screen. That fixes one collision and leaves the same trap for the next screen whose name begins another's. Stating that screens are roots is the actual rule. The existing `PlayoffsNames` override that picks the championship or non-championship parent keeps working, because both targets remain creatable through `Make`.

While I am here I will simplify the prefix test. At present it checks both `Name.StartsWith(s)` and the same check after replacing "Achievments" with "Achievements". None of the candidate names contains the misspelling. Because of that, a raw prefix match probably implies a match after the replacement, and the replaced form alone should be enough. I will keep the replacement itself, since some object names apparently use that spelling.

Some things still need a look. The code right after the parent assignment hides screens at start. I need to check which test it uses, because the three parts leave the `Screens` array. If it keys on `Screens` membership, the parts would start visible inside their hidden screen. That may be fine because the parent hides them, but the game probably toggles them independently, and their starting state should match what it did before. I also want to scan the game code for anything that walks the screens list or compares parents, and check that nothing assumed Playoffs sits under Play.

A test should build the scene and pin down the parents. `Make("Playoffs")` should have a null parent. "PlayoffsChampionship" and "PlayoffsNonChampionship" should be children of "Playoffs". "GameOverShare" should sit under "GameOver", and "GameOverShareTwitter" under "GameOverShare". "PlayoffsNamesChamp1" should sit under "PlayoffsChampionship". A broader check is worth adding too: no name in `Screens` has a parent. Finally, hiding "Play" while "Playoffs" is active should leave Playoffs active in the hierarchy.